The command classes, such as separating components, mirroring, plate creation and free marks, do not work against the main window they are created for. They take an MDIParent in their constructor but then reach for the application's shared main-window reference for strings, the model cache, the NC tree, the view, the how-buttons and the undo list. This ties every command to one global window, which blocks more than one parent and blocks running a command against a test parent. Each command should act only on the parent it was given, and its behaviour should otherwise stay the same.

In the separate-components command, the constructor takes a parent and passes it to the base class. After that it uses `eg` for everything: the text for the function and step lines, `currentHowBtns`, the unpick filter entries 40008, 40007 and 83014, `boxCollection`, the NC tree calls in the merge path, the view refresh calls, `AddUndo`, and the argument handed to `SeparateComponentsDlg`. The mirror, plate and mark commands follow the same pattern. Nothing in these bodies uses the `parent` argument beyond passing it to the base.

I can't tell exactly what `eg` is. It is probably a global or inherited handle to the single main window. Either way, the command reads state from a window other than the one it was built for. With only one window the two are probably the same object, which would explain why nothing has visibly broken yet. The dependency is still hidden, though, and it prevents giving a command a different parent. I plan to use `mMdiParent`, which the other command files also use. I'm assuming the base constructor stores the passed parent there, and I still need to check that in the base class.

I'm choosing a mechanical replacement at every use site. The alternative would be to have `eg` point to the parent, but that keeps the ambiguous name and keeps the global in place. A local parameter capture would only work in the constructor, because the step methods run later. The member field is available in every method and matches how the other commands are written. `SeparateComponentsDlg` currently receives `eg`, so it should now receive `mMdiParent`. I need to confirm that its parameter type accepts an MDIParent. The other files here use `mMdiParent` for `mnuPlateCreateHole`, `howToolbar`, `commandList` and the status-bar setters, which suggests the parent exposes the same members that `eg` did.

Ordering is a concern. In the constructor, `: base(parent)` runs before the body, so `mMdiParent` should already be set when the text fields are read and `SetStepOne` runs. That depends on the base storing it before doing anything else, which I'll confirm. CmdMirror also has a parameterless constructor. If that is used, `mMdiParent` may be null, and the step methods would fail in a different way than they do now. I'll look at how that path is used. The filter logic stays the same: `SetUnPickFilter` still replaces the whole list and sets `mPickFilter` to null, and step 1 still adds the three extra codes afterwards. The merge path keeps its order: set up the undo objects, delete the cutting units, lengthen the surviving piece, move the children, then rebuild the view. The message box and restart on the perpendicular-axis case also stay as they are. Only the object being used changes.

Beyond the files I'm editing, other commands and helpers such as the how-button classes and `Undo.UndoNcTreeObj` may still use `eg`. Those need to be searched and handled the same way. Otherwise some commands will be bound to the right window and others won't.

A test should create a command with a specific parent and check that `currentHowBtns`, `mUnPickFilter` (containing the three step-1 codes), `mPickFilter` and the undo entry all end up on that parent and not on any shared instance. A flush-merge case should show the surviving node lengthened and the removed node deleted in that parent's NC tree, with one undo entry registered there. The dialog branch should show that `SeparateComponentsDlg` received the same parent.